A recorded battle does not replay faithfully. The player session written to the battle log holds the flag, faction, profession and display name, but not where the role starts. A replay therefore cannot put the role back at its original spawn point, so the state and per-turn hashes drift from the recorded battle. The logged session needs to carry the spawn position, so that a replay can rebuild the role at the same spot and reach the same final state.

Right now the session's Read and Write handle four things: a flag byte, the faction byte, the profession byte, then a UTF-8 display name. The comment says the two must keep the same order. A replayer that rebuilds roles from the logged sessions can recover identity, side and profession. It has nothing to tell it where the role stood, so the rebuilt role starts somewhere else. Every hash after that differs from the recording. Position is the missing piece of input.

I'll add a SpawnPosition property of type FixVec2 and put it last in the layout, after the name, in both Read and Write. I'll serialize the raw fixed-point x and y as two Int32s rather than as floats. That keeps the bytes exact and deterministic, which is the whole point for lockstep. On read I rebuild each component with the Fix constructor from the raw int. That only works if that constructor takes a raw value and does not scale it again, so I need to check it. The session built from the live user has to fill SpawnPosition from the user's x and z through FixHelper.ToFix. Otherwise a zero vector gets logged.

This changes the format. Older logs without the two ints will fail to read at the new field, because the read simply returns false. That seems acceptable for battle logs. A replay test should record a short stand-alone battle, rebuild the role from the single logged session using its spawn position, and replay it. It should assert the same per-turn hashes and the same final position, health and mana.